The app password is kept in the config as one plain SHA-256 hex string of the password, with no salt, and it is quick to compute. I want it kept salted and derived slowly instead. Passwords already saved the old way must still be accepted at startup and in the password dialog. The dialog's OK button also misbehaves. Once the new and retype boxes match, editing the new box keeps OK enabled. In change mode, making the current password wrong again leaves the new-password fields and OK unlocked. OK should only be available while everything actually checks out.

Today EnCryptPass(pass) hashes the text with SHA-256 over Encoding.Default and returns 64 lowercase hex characters. Three places use that value. The dialog stores it in currentpass when a password is set or changed. ValidateCurrentPass compares it on every keystroke. The startup Password form's buttonOk_Click compares it to config.AppPassword. Equal input always gives equal output, which is why a plain string comparison works. It is also why nothing about the stored value varies per password.

I want the stored form to be "salt:hash", both parts Base64. The hash comes from Rfc2898DeriveBytes with HMAC-SHA256 and 10000 rounds, giving 32 bytes from a random 16-byte salt. The catch is that checking a password now needs the stored salt. One option is to give callers a separate verify routine. I would rather add an overload, EnCryptPass(pass, stored), that reuses the salt from stored when it has one. Then every call site keeps its shape: encrypt with the stored value, and compare to the stored value. With null the overload makes a new salt, which covers setting and changing a password. If stored is non-empty and has no colon, it is an old hex value, so the overload hands off to the unsalted EnCryptPass(pass). That keeps old configs readable, and they move to the salted form the next time the password is set or changed.

A few edge cases matter. A null currentpass creates a fresh salt, and CompareTo(null) is nonzero, so nothing unlocks, as before. An empty stored value has no colon, but the length check sends it down the new-salt path rather than the old hash. A colon at position 0 also gets a fresh salt and simply fails to match. The startup form in the other file needs the same one-argument-to-two-argument switch.

The OK bug comes from where ValidatePass is called. It only runs from the retype box's handler. So changing the new box after a match leaves buttonOk enabled for a pair that no longer matches. I'll call ValidatePass from both new-password TextChanged handlers as well. ValidatePass also needs to require that the retype box for the current mode is enabled. The five-character minimum is enforced only by keeping that box disabled, and two matching short strings should not enable OK.

In change mode, ValidateCurrentPass currently only toggles textBoxCNewPassword. Typing a wrong current password after a right one leaves the new box's contents, the retype box and OK as they were. After the match check I'll rerun the length check in change mode. When the new box is disabled it gets an empty string, which probably disables the retype box. Then I'll rerun ValidatePass so OK follows. The doc comments on currentpass, both EnCryptPass overloads and ValidatePassLength need rewording to describe the new form and behaviour.

Tests should pin down OK's state across three steps: when the boxes match, after the new box is edited away, and once they match again. They should cover both new and change modes, and also a current password edited to a wrong value. The saved value should differ from both the plain SHA-256 and a fresh salted hash of the same password, since the salt is random. Finally, a test should enter the right password at startup, which must let the main form open.